The Mailbird email client integration, which keeps signatures and sender identities in its own database, does not release database resources reliably. When writing a signature fails, the command is never disposed and the connection stays open. When reading accounts, the data reader is never closed. On an error the connection also stays open, and the error is silently discarded. The database can then be left locked for later operations, and users get an empty account list with no trace of why. The connection, command and reader should always be released, even on failure, and account-read errors should be logged.

Right now the two signature-writing paths each build a command with the @html and @email parameters, call ExecSqlCommand, and then call this.connection.Close(). If ExecSqlCommand throws, the Close is skipped and the connection stays open. The command is never disposed in either case. The account-reading method calls SelectSqlCommand on SenderIdentities and iterates the reader without disposing it. It closes the connection only at the end of the try block, and the catch (System.Exception) is empty. So any exception leaves the connection open, and the failure is invisible apart from an empty Accounts list.

My fix is to wrap each ExecSqlCommand call in try/finally, disposing the command and closing the connection in the finally. For reading, I'll put the reader in a using block so it closes before the connection. The close moves into a finally. I'll use the null-conditional this.connection?.Close() because a failure may happen before a connection exists, and I don't want a NullReferenceException in the finally to hide the real one. I'm not putting the command itself in a using block, because it is created and filled with parameters above the execution point. A try/finally around just the execution keeps the change small. The repository code elsewhere is moving to using blocks for readers and commands, so this matches that direction.

The catch in the reader should stay. Returning false with an empty list is still the intended behaviour when the database is missing or locked. It should now write the exception through BaseEmailClient.log.Error with this.Name, and I'll update the comment to say failures are logged rather than swallowed. In the write paths, exceptions still propagate to callers as they do today. Only the cleanup changes.

A test should pin down three things. After a successful account read, the connection is closed. When the query throws, for example because the database file is missing, the method returns false, logs an error, and leaves the connection closed. When ExecSqlCommand throws during a signature write, the connection is closed and the exception still reaches the caller. It's also worth checking that running a write and then a read in a row doesn't hit a locked database.